When the adventure result screen is opened with no battle result attached, as when it is opened from the main city outside a replay, it fails during setup because several checks read the result without testing whether one exists. The screen should still open, show the win group, and keep the replay (VCR) button hidden. Players and tools that open it this way should get a working screen instead of a failure.

The result panel hotfix reads `_duplicateResultInfo.emptyHotObject` in two places: once in Init when deciding whether to show the gear replay button, and once where the statistics buttons are hidden. Both guard only `emptyHotObject` and not `_duplicateResultInfo` itself. `IsShowPlayBtn(info)` has the same gap. When the scene type is VirtualDreamland or MainCity, it reads `info.sceneType` straight away. Opening the panel in the main city with no result therefore dereferences null. I could make callers skip these paths whenever the info is missing. But the checks sit next to the reads, so adding `_duplicateResultInfo != null` and `info != null` there is the smallest and clearest fix. With a missing result, the replay button stays hidden. That matches the existing rule that anything other than a boxed UInt32 id hides it.

Separately, the DeadlyTrain branch gates the grid on `VirtualDreamlandManager.info.levelDefinition`. Its own comment says this checks the wrong mode's definition. The grid needs no level definition, so I'll show it whenever it exists and rewrite the comment to say so. The test should load the hotfix, start it, set the scene type to MainCity, show "AdventureResultPanel" and step the loop. It should then assert that "WinGroup" is active and "Panel/VcrButton" is inactive. It must restore the scene type, destroy the loop, release the loader and clear `GlobalLogic.hotfix` in a finally block.